The past-due page printing form still refers to the old members of the shared enumerations: the generic `get` action and `patient_info` data type in its audit-log calls, and `by_location` / `by_invoice_location` for the multi-location past-due modes. Those enumerations have been reorganised, so the form needs to use the current members to stay consistent with the rest of the project. At the same time, printing demographics, billing info and the patient name should show up in the audit log as a print of demographic data, not as a plain read. The printed output and the location filtering should stay as they are.

The form builds each past-due page from patient data. It draws the date, the billing info and the patient name in two header layouts. It renders custom pages from `getVals` and writes a footer with the patient name and transaction counts. Each read of patient data fills an `AddWrapper`. When `AuditLog_Status.auditLogIsEnabled()` is true, that wrapper goes to `convertAndAdd` or `convertAndAdd2`. Every one of those calls currently passes `NORMETOAdmin.DataActionType.get`. The two `convertAndAdd` calls also pass the sub-type `patient_info`. Separately, two conditions filter invoice transactions and payments by location, and both are keyed on `Company.pastdue_multiloc.by_location` and `by_invoice_location`.

The shared enumerations now use different members. Other forms already use `DataActionType.View` and `Copy`. Their sub-types include `None` and `AuthorizedUsers`. For `pastdue_multiloc` they use `separate`, `seperate_ignore`, `merge_last_invoice`, `merge_last_invoice_with_pay_loc`, `merge_patient_loc` and `merge_patient_loc_with_pay_locs`. This form has to follow those names. There is also a real gain in meaning: everything these audit calls cover is data drawn onto a page, and the descriptions already say "Printing…". So `Print` is the accurate action, and `Demographics` fits the "Patient Demographics" and "Patient name" entries. I'm replacing every `get` in the file with `Print`, including the `convertAndAdd2` call on the custom-page path. That keeps one action type for all printing, instead of leaving some reads logged as `get`.

For the location filters, the simplest correct move is to swap each old member for its counterpart and change nothing about the boolean structure. The invoice test lets a transaction through in any of three cases: `print_type` is 0, the mode is not one of the two location modes, or `staticlocid` holds 0. Otherwise the invoice's `locid` must be in the chosen set. The payment test skips a payment only when `print_type` is non-zero and `staticlocid` does not hold 0. Beyond that, it also needs either the separate mode with an unchosen `tran.locid`, or the merge-last-invoice mode with an unchosen `tran.invoicelocid`. I'm mapping `by_location` to `separate` and `by_invoice_location` to `merge_last_invoice`. In this form, payments under `merge_last_invoice` are compared against `invoicelocid`, which is probably why they pair up this way. Still, I want to check that mapping against how the enum is defined. Another form's comment says the Separate modes skip the location test, while this code applies it under `separate`, and I don't want to carry a mismatch forward unnoticed.

I'm leaving the edge cases alone on purpose. A 0 in `staticlocid` still disables filtering, and `print_type == 0` still bypasses it. Voided payments are still skipped before the location check. The `out` wrappers are reassigned before each log call, as they are now. Only the enum arguments change, so the audit description strings and everything drawn on the page stay the same.

Other forms are being moved to the new members at the same time, such as the INI field names, `mwtype.Invoice` and the HCFA print types. This file only needs its own references fixed. Any remaining use of the old members elsewhere will surface when the project is built, and those still need a look.

A test should print a past-due page with auditing on. It should check that each recorded entry carries the `Print` action, and that the demographics and patient-name entries carry `Demographics`. It should also cover a company in each of `separate` and `merge_last_invoice` with a specific location chosen. Transactions and payments from other locations (for `merge_last_invoice` payments, other invoice locations) must be left out of the balance. With location 0 chosen, or `print_type` 0, nothing should be filtered.